Setting a numeric field on a generic entity from text that the UI has already formatted, such as "$5,000.00" or "5,000.00 €", does not convert. The raw string is stored as it came in. Values with currency symbols and grouping separators should convert to the field's numeric type so that saving works.

Right now the conversion function tries CTypeDynamic(Value, m_Type). If that throws InvalidCastException, FormatException or OverflowException, it quietly returns the original Value. A string like "$7,500.25" fails to convert to a number, so the entity keeps a string where a Decimal or similar is expected. The existing test passes only because it uses "7,500.25" without the symbol, and I'm updating it to "$7,500.25" so it covers the real case. My fix stays inside that catch. I use Regex.Replace to strip everything except digits, dot, comma and minus, and if the result passes IsNumeric, I retry CTypeDynamic on the cleaned string.

Date and Boolean need to be excluded. Cleaning "01/05/2024" or similar text would produce something numeric-looking and give a bogus value. When the cleaned text still isn't numeric, or when the retry itself throws, I want the old fallback of returning Value. The retry sits inside the catch block, so a second exception would escape, and I need to check that case.